Some local variables in the flight plan export code have names that mislead anyone reading it. In the route and waypoint text writers, a value named as a Unix flight date actually holds the current time as days since 30 Dec 1899, not a Unix time and not the flight date. In the binary export, a byte named like a maximum is really the flag that marks the first route point as the start. Please give these variables names that match what they hold. The exported files must stay exactly the same.

In the ozi-style writers, `WriteRte` and `WriteOziWpt`, a double called `UnixFlightDate` is set to `(DT1-DT0).TotalDays`. `DT0` is 30 Dec 1899 and `DT1` is `DateTime.Now`. The result is a fractional day count from the 1899 epoch, not seconds since 1970. The comment in `WriteRte` also says the value is always the current time, not the flight date. So both parts of the name are wrong. The value goes into the date column of every point line, formatted with the en-US culture. In the binary writer, a byte called `tmax` is set to 1 when `i==0` and to 0 otherwise, and is then written under a "start" comment. Nothing about it is a maximum.

The cause is plain: the names do not match the meaning. Someone keeping up the export could easily think the date field uses Unix time, or that it comes from the plan's flight date. Either belief could lead to a wrong "fix" later. I want the names to say what the values are. `WaypointDate` is the date stamped on each waypoint line. `RouteStart` is the route-start flag.

I am choosing a rename over other options the code might suggest. One option is to compute the value inline, or to share one helper between the two text writers, since they build the date the same way. That would reach beyond what is asked and change the structure. Another option is to rename `tmax` to something generic like `flag`, but that would still hide its meaning. A straight rename keeps every expression, type and call as it is. In particular, `RouteStart` stays a `byte`, so `writer.Write(RouteStart)` still picks the byte overload and writes one byte. If the type changed to int, the record layout would change, and I will not allow that.

What I must check: `RouteStart` must not clash with a field, property or other local that is in scope in the binary writer method. `WaypointDate` must not clash with anything in either text writer. The compiler will flag a local that conflicts with another local. A local that hides a member, however, would compile without complaint. So I need to search the class for those names before I settle on them. Every use must be renamed within its own method: the declaration, the assignment and the write in both text writers, and the declaration, both branches and the write in the binary writer. No other file should refer to these locals, because they are method-scoped.

There are no real edge cases in behaviour, because the rename does not touch the logic. The start flag still depends only on `i==0`. The date is still taken once per call from `DateTime.Now`, so every point in one file shares the same stamp. The comment cut to 40 characters and the swapping of commas for 'Ñ' are unaffected.

A test should confirm that output is unchanged. Export one fixed plan through the binary writer, the route writer and the waypoint writer, both before and after, and compare the files byte for byte. The current time needs to be controlled, or the date fields need to be masked, so that the comparison is fair. In the binary output, the byte after the display option should be 1 for the first point and 0 for every later point.